When writing a copied file during the Susie copy step fails partway, the output file stream stays open, because the catch only raises the Fail event. The handle should be released even when the write throws, so the file isn't left locked and handles don't leak.

Right now the loop creates a FileStream on writeFilePath with FileMode.Create, wraps it in a BinaryWriter, writes writeBytes, and then closes the writer and then the stream by hand. If Write throws, for example on a full disk, control jumps to the surrounding catch, which only invokes the Fail event. Neither close ever runs, so the stream is only released whenever the finalizer gets to it. In the meantime the partly written file stays locked against a retry or against cleanup.

The smallest fix is to put the FileStream in a using block and leave the explicit closes where they are. Closing the stream again at dispose is harmless, and the success path keeps its current order. I could also put the BinaryWriter in its own using, but disposing the stream already covers the handle. I'm keeping the flow otherwise unchanged: the Success event still fires after the block. I'm also updating the comment so it describes the new behaviour. A test should force Write to fail and then check that the target file can be reopened or deleted right away, and that the Fail event fires.